The private match tests check deleting a match from its row in the match list, but they never check the case where the other player sent the invitation and the local player declines it from its row. Declining received invitations should be covered as well, so the test ensures the declined match disappears from the player's cache.

The test in PrivateMatchTests already goes through one delete flow. It refreshes the private match list, idles, fills from PlayerMatchCache and asserts that the list is empty. What it lacks is the opposite direction: a private Collection match that "bob" creates with "Alice" as the opponent, which Alice then declines. That path probably runs through different server or cache handling than deleting one's own match, so it deserves its own check.

I'll add to the end of the same test instead of writing a new one, because the screen, the element variable and the matches list already exist and the cache is empty at that point. That way the new row is the only one and GetItemAt(0) is certain to pick it. The steps are: have Other("bob", "CreateMatch", ...) create the invitation, call RefreshMatchList with Private, All and Player, idle, then find the row's deleteButton through MultiplayerHubTests.Field and invoke its Button onClick. After idling again, the test asserts that FillMatchList returns nothing, which confirms the invitation is gone from Alice's cache.